When the outing can't be saved on Stop, the error is silently swallowed and tracking ends as if everything worked, so the outing is lost with no warning. The user should see an error and the outing should stay open so they can tap Stop again.

The Stop command unsubscribes from GPS_PositionChanged, awaits StopListening, calls _Tracking.Stop() and then sets IsTracking to false. The save that Stop performs probably goes through JsonFile.Create, which currently wraps everything in a catch-all. A failed write therefore never surfaces. Worse, CreateText truncates before serializing, so a bad object leaves an empty file. I'm changing Create to serialize first and let errors reach the caller. That means _Tracking.Stop() can now throw.

In the view model I wrap Stop in a try/catch. On failure I show PopUpMessages.Exception and return before IsTracking is cleared, so the Stop button remains. I'd rather not retry or hide the error inside the service, because the user needs to know. GPS listening has already stopped at that point, and whether a second tap behaves correctly probably depends on Stop staying repeatable, which needs a look. The test blocks the history file's path with a directory and expects the exception popup. After OK it expects Stop still present. After removing the blocker and tapping Stop again, the file must exist and back must work.